When a scanned sheet fails detection and the operator rotates or reorders its pages on the fix screen, those corrections are not used. The sheet is not detected again from the corrected images, and its old exception rows stay in the exception table. Corrected sheets should be re-detected from the operator's images, and their stale exceptions should be cleared so they are not reported twice.

Today a failed sheet is built as a ScoreStudentExtQT with only its Sequence set, and the paths from multiObj go into OriginalImages. Later, only entries whose FixedImages has items are re-detected and re-uploaded. The fix screen puts turned or reordered pages in FImages, and nothing copies FImages into FixedImages, so that work is ignored. The screen probably also needs the scanned paths in OImages to show and rearrange them. I'll fill OImages from multiObj at both places where a failed or absent sheet is created.

Before the reDecteResult selection, every _failStudents entry with a non-empty FImages gets FImages as its FixedImages. That lets the existing re-detection path handle it, so I don't write a second one. Its DtExp rows, found by 扫描序号 equal to the Sequence, are removed under Locker, since DtExp is probably shared with scan threads. Re-detection can then add fresh rows without old ones doubling up. If a sheet has both FixedImages and FImages, FImages wins. A test should check that a sheet with FImages is re-detected from those images, that its old exception rows are gone, and that sheets with empty FImages keep their rows.